The purchase voucher screen only behaves well for the voucher first shown at start-up or found with 検索. After moving with the navigator, adding a new voucher or deleting one, the lines, totals, adjustment and the supplier and staff names stay from the previous voucher. Sales vouchers, which share the table, also appear here. A deleted voucher cannot be saved while its lines remain. A newly saved number is missing from the number list. Double-clicking a line opens it with the wrong product list. Each voucher shown should display its own data consistently.

Right now the form calls 明細合計表示 from only three places: Load, the end of 検索Button_Click and 保存Button_Click. Every other way of changing the current voucher leaves the 仕入明細 filter, the totals and 仕入調整額TextBoxダミー on the old voucher. That covers the navigator arrows, 新規追加 and 削除. The supplier and staff name boxes beside 仕入先コードComboBox and 仕入担当者コードComboBox keep their old names too, even when the new voucher has no code. The binding source also has no filter, so sales vouchers stored in T入庫出庫伝票データ show up even though Q仕入入庫伝票 only lists numbers that begin with 仕入頭文字.

The fix that does not depend on each caller is to handle T入庫出庫伝票データBindingSource.CurrentChanged. That handler shows the lines and totals, copies 仕入調整額 into the dummy box, and shows or blanks the boxes tied to each code's list according to whether the code is DBNull. Then Load and 検索 no longer need their own call to 明細合計表示. I keep the call in 保存, because the totals query is refilled after UpdateAll. I set the filter on 仕入頭文字 from T会社情報 before the voucher table is filled, escaping quotes so a quote in the prefix cannot break the filter expression. Inside 明細合計表示, a voucher not yet saved has no rows in Q仕入入庫伝票合計抽出, so its totals boxes should be blanked instead of showing stale numbers.

Mono adds some surprises. AddNew leaves the position on the voucher that was current, so I watch ListChanged for an ItemAdded row that IsNew and move to it. When the lines filter changes, Mono keeps the line position, which can end up past the last line of a shorter voucher. So I end the current line's edit and set the position to 0 before changing the filter. Refilling a list that a combo is bound to pushes the list's first entry into the combo text. This is why the number list must be refilled after saving, so new numbers appear, and why I call ReadValue on the number box afterward so it shows the saved voucher's number again.

Deleting through the navigator removes only the header. The database refuses lines without their voucher, so the delete button's Click handler first removes every row of T入庫出庫明細データBindingSource. At that point the filter leaves only this voucher's lines. TableAdapterManager already deletes detail first at save. For the double-click on a line, I also set 分類コードComboBox to the line's category so that 商品抽出ComboBox gets the right product list. Binding is suspended around that assignment so the refill's first product, and its price, are not written into the line. Then ReadValue restores the line's product.

The empty-to-null handling was wired to a fixed handful of boxes. I now attach it to every binding on the 仕入伝票 and 仕入明細 pages, together with a handler that begins the edit of the row being written, so a written value starts a proper edit. The adjustment write in the adjustment handler should only happen when the amount actually differs, with an empty value counting as 0. Otherwise just showing a voucher would dirty it.

Tests should pin down several things. Adding a voucher while another is shown, entering its data and saving must store the new header and lines, and must leave the earlier voucher's supplier unchanged. The saved number should appear in the number list and stay in the number box. Navigating back should show the earlier voucher's lines. Deleting a voucher with lines should save cleanly. Double-clicking a line in another category should show that category's product without changing the line's price. Masters need a second product in category 2 and a staff member so the names can be checked.